On a first run there are no saved settings, and the game tries to open a window from a stored width and height that do not exist yet. Instead it should open at the primary monitor's size. Startup also needs to prepare input, languages and the various save stores (default vehicles, vehicles, games and layouts) as part of application start, so that these are ready before they are used.

Right now the window is created straight from GameSettings.Current.ScreenWidth and ScreenHeight. Before the first run those values are probably unset, so the window size passed to Glfw.CreateWindow is meaningless. I want a fallback: when either dimension is not greater than zero, I read Glfw.PrimaryMonitor.VideoMode and use its width and height. I check both dimensions, because a single valid one is no use. I keep the fallback local to window creation and leave the stored settings alone, since settings.ApplyTo and PopulateSupportedResolutions still run afterward, and the resize handler can record real values later. A test should pin down that zero or negative stored sizes produce the monitor size, and that valid stored sizes are used unchanged.

The other part is startup order. Input and Languages need their OnApplicationStart before GameSettings loads, because the settings probably refer to key bindings and language choices. The save stores (DefaultVehicleSaves, VehicleSaves, GameSaves, LayoutSaves) need to start after LoadGame, because they probably depend on the selected system and the loaded content. They also need to be ready before the start popup or the first scene can touch them. It is still worth checking whether any of these are already set up lazily somewhere else, so I do not set them up twice.